The CrimeLineBusiness property on this class has no element attribute, unlike its sibling members. As a result it probably does not take part in XML serialization or mandatory-element handling. It should be treated as a mandatory child element, the same way CommlPolicy is, so that documents read and write it correctly.

Every other member here carries an element-info attribute. Location, for example, uses ElementInfoSeqClsCol. The CrimeLineBusiness property has none. Its doc comment even says so: it has the null-rejecting setter and is created in Init, but nothing is attached. The serializer probably discovers elements through these attributes, so CrimeLineBusiness is likely skipped when reading or writing, and its mandatory status is not enforced. The fix is to annotate the property with ElementInfoSeqClsMnd, giving the element name "CrimeLineBusiness", an empty namespace, XmlElementType.Normal, the CrimeLineBusiness type and true. This mirrors how mandatory children like CommlPolicy are presumably declared. I'm putting the attribute on the property rather than the field, which matches the placement on Location. I'll also update the comment so it describes the property as mandatory like CommlPolicy.

I still need to check how the sequence order is derived, because the attribute's position among siblings may affect output order. A test should round-trip a document containing CrimeLineBusiness and confirm that the element is emitted and parsed back. It should also confirm that a missing CrimeLineBusiness is treated as a missing mandatory element.